While working in the editor, every Assert, Error and Exception gets sent to the server the same way it does in shipped builds. That clutters the server reports with development noise. Editor reporting should be off by default and something a developer can switch on when needed.

Right now HandleLog decides whether to report by checking only whether the log type is in reportTypes. Nothing in that check tells the editor apart from a player build. So any error hit during development in the editor is uploaded, and so is a crash-type message.

I'll add a serialized boolean, reportInEditorMode, defaulting to false. I'll also put an Application.isEditor check into the shouldReport condition. That keeps the existing early return as the single gate, and builds behave exactly as they do now. I'm choosing a per-component toggle over a compile-time #if UNITY_EDITOR, because a developer can then turn reporting on from the Inspector to test the pipeline.

One thing to confirm is whether the crash handling sits after that early return. If it does, the schedule-notice-and-quit path would also be skipped in the editor, which is probably desirable. The class summary needs to mention the new condition.

A test should pin down three cases:
- In the editor with the flag off, an Error triggers no report.
- With the flag on, it does.
- Outside the editor, reporting is unchanged.